The manifest validator, the apply step, the self-updater and the update verifier each write the same magic values as bare literals. These include the schema number, shortcut locations, step types and run-on values, detect kinds, the ".installer" folder and its bin package id, the staging key-id prefix and the 8 GiB package limit. If someone edits one copy and misses another, the validator and the code that acts on the manifest silently disagree. Each of these values should be defined once and shared by all of them. What the installer accepts and does must stay exactly the same.

Today the V3 rules compare against literals throughout. Validate checks `m.Schema != 3`. The shortcut check accepts only "desktop" or "startMenu". `Step` pattern-matches RunOn against "install", "update" and "both", and switches on "run", "registerCom" and "windowsFeature". `Detect` switches on "installedApp", "file" and "registry". The id and target helpers refuse a first segment of ".installer", ignoring case, and one of them also refuses any id starting with it. `Blob` caps size at `8L * 1024 * 1024 * 1024`. The same strings show up elsewhere: ApplyRun checks `Locations.Contains("startMenu")` and "desktop", SelfUpdater looks up ".installer/bin", and UpdateVerifier filters out kids starting with "downloads-staging-". Nothing ties these copies together, and that is the real problem. Renaming a location or a reserved folder in one place but not the others would still compile and would quietly break.

I want each value to have one home, close to the concept it describes. The schema version goes on ManifestV3, the reserved folder name on InstallLayout, and the package size limit and staging prefix on ManifestRules. Shortcut locations, step types, run-on values and detect kinds get small holder classes of their own. The installer package id lives on ManifestRulesV3 so SelfUpdater can ask the rules for it instead of spelling it out. I am not moving to enums. These strings are the wire format of a JSON manifest, and every consumer already handles them as strings, so an enum would pull in conversion code and a new failure mode for no real gain.

One constraint shapes the whole approach. The `case` labels in `Step`, the switch arms in `Detect`, and the `is not (A or B)` patterns all require compile-time constants. Every new name therefore has to be a `const`, not a `static readonly`. That fits, because all of these are literal strings or numbers. MaxPackageSize must be a long equal to exactly 8 GiB, so that the `size > MaxPackageSize` bound is unchanged. I am updating the comment in `Blob` to point at the constant rather than repeat the arithmetic.

Behaviour has to stay identical, so I am leaving every comparison mode alone. The reserved-folder checks stay OrdinalIgnoreCase, and the staging prefix stays Ordinal as its doc comment describes. The schema error message becomes interpolated from the constant, which renders the same text. Some literals stay as they are: the "zip" format check in `Blob` and the "HKLM\\" and "HKCU\\" registry prefixes are local to this file and not shared. SelfUpdater's exception message still spells '.installer/bin' literally, which is acceptable for a message, though it could be interpolated later.

Outside this file, the dependent sites need to switch to the shared names. That means ApplyRun's shortcut placement, SelfUpdater's package lookup (which needs a using for the Trust namespace), and UpdateVerifier's NonStaging filter. There are probably other spots that still write ".installer" or these step and detect names, such as manifest builders, writers or tests. Those need a search so the duplication doesn't simply remain somewhere else.

Tests should pin the values themselves, so that an accidental edit to a constant fails loudly. They should also keep the behaviour fixed. A size of exactly 8 GiB passes and one byte more is refused. Schema 3 passes and any other value is refused with the same message. Each of the three run-on values and the two locations is accepted, and anything else is refused. Ids and targets whose first segment is ".installer" in any casing are rejected. A key id starting with the staging prefix is excluded from the non-staging set.